The shared helpers in the test classes (opening a table window, finding the grid, selecting a row, finding a field, opening the main window, clicking menus, opening the database file) are public. Only tests and the few types that must be found by reflection should be public. The helpers should stay usable across the test assembly without looking like tests or outside-facing API.

In DataTableFormTests, TableWindow, Grid, SelectRow and Field are public static methods on a public test class, and the main-window test class exposes MainWindow, Menu and OpenFile the same way. They are plumbing other tests call. Being public gives them the same look as [Fact] methods. xUnit's analyzers probably flag public non-test methods on test classes, though that still needs a look. The new DocumentCallbacks class is public on purpose, because DocumentsViewer finds its Open and Delete methods by reflection through the assembly location and type name. I want public to mean exactly that: a test, or something looked up from outside.

Internal is the narrowest access that still works. Other test classes in the same assembly call these helpers, so private would break them. Only the access modifier changes, so signatures and behaviour stay the same. I still need to confirm that nothing outside the assembly uses these helpers, for example through InternalsVisibleTo or another test project. The existing tests compiling and passing unchanged is the check. The new DocumentsViewer test should still find DocumentCallbacks.Open and DocumentCallbacks.Delete by reflection, since that class stays public.